Module extra-config values come back only as raw strings. Every caller that needs a number or a flag therefore parses the value by hand, and a malformed value can throw. I want a typed read that converts without depending on culture. When the key is missing or the value doesn't fit the type, it should fall back to the caller's default.

Today `ModuleModel.GetConfig(key, defaultValue)` reads `_extraConfig` and returns the stored string or the default. Modules that want an int or a bool have to convert the string themselves, or go through helpers like `ConfigurationValueParser.TryInt`. Each caller then picks its own culture and its own error handling. I'll add a generic overload `GetConfig<T>` next to the string one. If the key is missing, it returns the default. If the stored value is already `T`, it returns that value as-is. Otherwise it uses `Convert.ChangeType` with `CultureInfo.InvariantCulture`, so "1.5" parses the same on every machine locale.

Conversion failures need care. I'll catch only `FormatException`, `InvalidCastException` and `OverflowException` and map them to the default, rather than catching everything. The default parameter is `default!`, so callers should pass a real fallback. Tests should cover: a missing key, a string "42" read as int, "abc" read as int giving the default, a value too big for int giving the default, a decimal string under a comma-decimal culture, and "true" read as bool.